Tutorial hints are built over the campfire or the intro spot and only later, during the world build, moved over the shops and the wall, so each hint's place is decided in two spots. The prefabs a continued game must re-create are listed in a helper inside Prefabs, away from the scene build that depends on them. Each hint should be placed correctly when it is created, and the scene build should own the list of persisted prefabs.

Right now GameScene.BuildWorld starts with Prefabs.RegisterWorld(), which touches Woodpile, Brushwood, both ambiences, both backdrops and Title so that a continued game re-creates them. Later the same method loops over every HintText and rewrites its x: BuyBow goes to Blocks.ShopBowX, BuyHammer to Blocks.ShopHammerX, BuildWall and WaitForWall to -Blocks.WallX, and the rest keep their position. BuildHints itself only knows intro versus campfire. The result is correct, but it depends on BuildWorld running after BuildHints, and anyone reading BuildHints sees the wrong positions.

I'll move the placement into BuildHints as one switch on the hint with the same five outcomes, and drop the fix-up loop. The prefab touches belong to the scene build, so I'll inline them at the top of BuildWorld and delete RegisterWorld from Prefabs. BackdropFar and BackdropNear don't need separate touches, because the same method already reads them when it adds them to level.scatterableObjects. I'll note that in a comment. Any other caller of RegisterWorld needs a check before the method goes. A test should confirm that each shop and wall hint sits at its shop's or the wall's x, that intro hints sit at IntroTargetX and the others at the campfire, and that after quitting and starting again the woodpile, brushwood, ambiences, title and backdrops are still there.